When a mini chick dies, it reports its death at once and shows no hurt or death animation, so it just vanishes. It should play its hurt clip, then its die clip, and report completion only after that, the same as the mini cow.

Right now, ChangeAnimation for EnemyState.DIE hides the other clips and calls finishAnimCallback straight away, so the chick's death never appears on screen. I want DIE to turn on the hurt sprite, restart it with ResetToBeginning, and set isWaitShowDie. LateUpdate then plays die once hurt ends, and fires the stored callback after die finishes. I still need to check that LateUpdate does this and that isWaitShowDie exists. Doing the work over several frames keeps the callback contract CallDie relies on, which stores the callback before calling ChangeAnimation. The alternative is chaining a finish event on the hurt clip, but the per-frame check is the pattern this script already suggests.

Because death now takes time, other things have to change with it. The scene setup has to give each chick colour its hurt and die clips and make them play once. EnemyController must keep a dead enemy off its path when a stun or bump ends, since hp is already 0. The cow gets the same change. A test should check that CallDie does not call the callback straight away, that it calls it exactly once after both clips end, and that a chick dying mid-stun does not resume its path.